When the application runs under Mono, scrolling the mouse wheel over the picture box does nothing, though the wheel works on Windows .NET. Users on Mono should be able to use the wheel on the image the same way.

The designer code wires the form's Load, KeyDown and KeyUp events. There is a pBox_MouseWheel handler that probably gets hooked to the picture box elsewhere. On .NET that is enough. Under Mono, though, wheel messages go to the control that has focus. A PictureBox normally doesn't take focus, so the event bubbles up to the form and pBox never sees it. That is why the handler never runs.

Forcing focus onto pBox would disturb the keyboard handling on the form. Instead I'll subscribe the form's MouseWheel to the same pBox_MouseWheel handler, and only when System.Type.GetType("Mono.Runtime") is non-null. That way Windows behaviour doesn't change, and the handler can't fire twice there. One thing still needs a look: the handler may read coordinates from e.Location, which would now be relative to the form rather than pBox. I'll check whether it needs translating. A test on Mono should confirm that wheeling over the image triggers the handler exactly once.